This diagram file won't build after the Phoenix namespaces are retired, because it still imports Phoenix.Sequence. Also, when the flow conditions are false, it should enter only the point_433b1b82 step, not the extra point_1b2f2849 step as well. That keeps its behaviour in line with the sibling diagram partials.

Right now the file imports Phoenix.Sequence next to Melnoro. In both the !tmpFlowOpVar1 branch and the !tmpFlowOpVar3 branch, it calls point_1b2f2849_..._In and then point_433b1b82_..._In on the same sender. The other partials of this diagram are dropping their Phoenix usings. They are also cutting similar paired calls down to a single entry point. This file would be the odd one out, and its Phoenix import probably won't resolve. I'll remove the using and the point_1b2f2849 call in both branches and leave the point_433b1b82 call as it is. I won't wrap or guard the old call instead, because the other partials remove their extra calls outright.

The branch conditions stay untouched. The comment says they are tested on the raw comparison, so exactly one branch runs for a given count, and that must still hold. I still need to check whether point_1b2f2849 is called anywhere else. If nothing else uses it, it can probably go in another partial. A test should confirm that each false branch enters point_433b1b82 exactly once and never point_1b2f2849.